After one user signs out and a different user signs in on the same device, the home page should show only the new user's features. It should never show the previous user's. The login tests should confirm that a second sign-in on the same device gets the right feature set.

Right now this test signs out and waits for `LoginPage`. It asserts that no `UserProfile` is stored, then relaunches with `freshData: false` and expects `LoginPage` again. Nothing checks what happens when someone else signs in after the logout. Feature data from the first session is probably cached somewhere outside `UserProfile`, so the home web view could still receive the old user's list. That cache, and whatever clears it on logout, still needs a look.

Between the logout and the relaunch, I sign in as "luca.bianchi" with `rememberMe: false`. Without remember-me, the relaunch should still land on `LoginPage`, so the rest of the test stays valid. On `HomePage` I read the last `enableFeatures(` script call from the `ExtendedWebView`. I parse its JSON array and join the `ClickCommand` values. I expect exactly "FLEETMANAGEMENT,VEHICLESLISTTRACKING,VEHICLESLISTREPORT,VEHICLESMAINTENANCE", in that order. I use `Ui.WaitUntil` rather than a single assert because the features probably arrive asynchronously. A stale call from the earlier session may come first, and the test should only pass once the newest call carries the second user's features.